The Kistock test that saves a configuration under a name and loads it back checks only the campaign name, the indicator and the recording interval. It never checks the channel 1 low and high thresholds, which are part of what a user expects to get back. It also ignores any message box the load might raise, and it leaves the saved file in the shared folder after it runs. The test should cover the thresholds, fail if loading shows a message, and clean up after itself. Tests also need a way to type text into the focused control the way the keyboard does, because some boxes behave differently when their Text is set directly.

H4_configuration_enregistree_puis_chargee sets the campaign name and the CB_on box, then saves the configuration through FRM_saisieNom. It changes those values and sets NUD_intervalleEnreg to 25. It then picks the saved name in FRM_configKistock and clicks BTN_charger. It asserts the campaign, the checkbox and "10 min". The thresholds NUD_seuilBasV1 and NUD_seuilHautV1 go through the same save and load path but are never exercised, so a load that drops or converts them would pass unnoticed.

I set them to 2 and 8 after ecran.Show(). The screen probably fills or resets its fields when it is shown, and a value set before that could be overwritten, so the test would not be checking what I meant. After the save I move them to 3 and 7, so the load has to restore them. I also assert that CHB_convertirV1 is unchecked. The file holds no conversion for that channel, so the values must come back in the probe's own unit, not run through a conversion.

Loading can also fail softly by showing a message box. In a test that either blocks the run or leaves the failure unnoticed. HoteParamComTests already has Fermer, a timer that closes each message box and records its caption. I make it internal instead of private and wrap only the BTN_charger click in it. Then I assert the caption list is empty, so any message during the load fails the test with the caption in hand. That needs System.Collections.Generic for the List. Last, the test writes "nom.config" under the shared folder, in NORNEREN INSTRUMENTS, OBLEVO2, ConfigRF. I delete that file once the screen is disposed so runs do not pile up configurations.

Some tests set Text straight on controls that users fill from the keyboard. Examples are the IP address boxes in FRM_InitEthernet and the speed combo on the PF2004 screen, which accepts only its own speeds. Setting Text skips the key handling that moves between address fields and filters input, so those tests miss the real behaviour. I add a helper next to Controle and Cliquer that takes a root control and a string. For each character it walks down from the root through children that ContainsFocus to reach the innermost focused control. It then delivers a WM_CHAR (0x0102) to that control by calling the protected Control.WndProc through reflection, with Application.DoEvents before and after.

I rule out SendKeys because it needs the window in the foreground, which a test runner cannot promise. PostMessage would need a message pump to deliver it in order. Calling WndProc directly delivers each character in order, and DoEvents lets focus moves take effect before the next character. If no child has focus, the target is the root itself. Reading cible.Handle creates the handle if it does not exist yet.

The test should pin down that the thresholds come back as 2 and 8, that conversion stays off, and that no message box appears during the load, alongside the existing campaign and interval checks. Callers of the typing helper need to focus the right control first, for example the first field of an address box, before they type.